The input handler base class that visual elements keep for mouse and touch input has a short name that says nothing about what it is, and so does its method for passing mouse events on. Every element that handles input refers to both, in fields, in locals and in the casts that read its configuration. This makes the input path hard to read and review. I want the handler type and its dispatch method to have descriptive names everywhere they are used. Input behaviour must stay exactly as it is today.

In this element class the input handler is held in the field `bxk`, typed as `visuinputs.Ff`. It is filled in two places from the `values` dictionary by casting `values[assID]` to `Ff`. `HandleInput` copies `bxk` into a local `handlerInstance`. If `bxm.ue == false || bxm.agy == false`, `bxk` is not `NullObject` and `amn >= 0`, it calls `handlerInstance.alg(...)` with the event cast to `VisuEvent`, `ami`, `this`, `amn` and the global context. `aou` and `acy` also declare a `handlerInstance` of type `Ff`. Neither `Ff` nor `alg` tells a reader that this is the shared input base for function blocks or that the call routes a mouse event to it.

The fix is a pure rename. The type becomes `VisuFbInputBase` and `alg` becomes `DispatchMouseEvent`. Nothing else in these methods changes. The guards, the argument order and what is done with the returned `result` all stay as they are.

I considered keeping `Ff` and adding a descriptive subclass or a wrapper method that forwards to `alg`. That would leave two names for one thing. Every element would still hold `Ff`-typed fields, so the old name would keep spreading. Renaming the type and the method at their definition, and following the compiler to every use, gives one name and no extra indirection.

The rename reaches well beyond this file. The XY chart element holds its handler in `gio`, with a local `refBarGraph`, and calls `alg`. The frame-style element uses `fqo` in three methods, one of which calls `alg`. Another element declares `gio` as `Ff`, casts to it under two ids (2831247615 and 9223372036854775793, where the later one wins), and uses it in `acy` and `HandleInput`. All of these need the new type and method name. The `Af` type in `visuelembase` has the same kind of opaque name, and it becomes `OnlineVariableValue` for the `ghg` field while I am in there. The declaration of `bxk` itself sits outside the methods I am editing here. I still need to check that it carries the new type, or the assignments will not compile. I also want to search for anything that refers to these types or methods by string, such as reflection or serialized type names. A compile-time rename would not catch those.

On edge cases, the casts from `values` are runtime casts inside a `try` whose `catch` handles failures. Whatever object sits in that dictionary has to be an instance of the renamed class, so any code that builds the dictionary must use the same type. That code probably already does, through the renamed definition, but I will confirm it. The null checks against `Constants2.NullObject` and the `amn >= 0` check sit in front of the dispatch call and do not change. The exact `ue`/`agy` condition in each element stays as written. `HandleInput` here uses `||`, while `acy` in the other element uses `&&`, and I will not touch either.

Tests should pin down that behaviour is unchanged. With a handler assigned and a non-negative index, a mouse event must reach the handler through the renamed method, and its return value must come back from `HandleInput`. With a null handler, or a negative `amn`, the handler must not be called. Assigning the handler through either configuration id must still work, with the later id winning when both are present. Above all, the whole solution must build with no reference to `Ff`, `alg` or `Af` left.